The Renvotro rail-mounting system in the Renvotro.Gestellsystem namespace does not fit the current IEindimensionalesGestellsystem contract. It still ties its Schienentyp property to the interface. It does not expose its end-clamp distance, hooks per square metre, maximum fastener spacing (both overloads) or one-dimensional rail width through it. Code that works only with IEindimensionalesGestellsystem therefore cannot get these values from this system, and the class probably no longer builds against the interface. The values this system computes today should be reachable through the interface, and callers that use Schienentyp directly should keep working.

The class already computes everything the calculation needs. EndklemmAbstand_m falls back to 0.03 m when no end clamp is found for the module. Otherwise it converts the clamp's module distance from mm to m. HakenProQm defers to MyBase.getHakenProQm(). The single-argument MaximalerBefestigungsMittelabstandErsteDimension_m reads the rail type's load table and never returns a negative value. The three-argument overload ignores its spacing and orientation arguments. SchienenbreiteEindimensional_m returns 0.1. The only interface link on these members is the Implements clause on Schienentyp, which is typed as Renvotro.Typ.Schienentyp.

The need comes from the interface contract. IEindimensionalesGestellsystem now probably lists these numeric properties and no longer lists a Schienentyp of this type. In VB, a member reaches interface callers only through an explicit Implements clause. A stale clause on a member the interface does not declare is a compile error, and so is a missing clause for a member it does declare. The other one-dimensional systems in Renvotro and LANDANEX are being brought into line in the same way. The LANDANEX one also drops its Dachkonstruktion mapping, which supports my reading that the contract has moved from type-specific properties to plain numbers.

I keep Schienentyp as a public property and only drop its Implements clause. Its getter and setter stay as they are, so direct callers are unaffected. I attach Implements clauses to the existing members rather than adding separate explicit interface implementations that forward to them. The public names already match the interface names, so a second set of members would only duplicate logic and invite drift. The two MaximalerBefestigungsMittelabstandErsteDimension_m overloads each map to the interface member of the same name. VB resolves which one by signature, so the parameter lists must match the interface exactly, including the Boolean and Decimal types.

One edge case needs care: EndklemmAbstand_m is declared as System.Decimal while the others use Decimal. These are the same type, so the clause binds. I still need to check the interface for any member this class does not yet provide. Toleranz_m, KragarmEindimensional_m and MaximaleSchienenlaenge_m are mapped in sibling classes and may need the same treatment here. I also need to find any callers that relied on reading Schienentyp or Dachkonstruktion through the interface and move them to the concrete type.

A test should cast an instance to IEindimensionalesGestellsystem and check that the interface returns the same values as the concrete members. SchienenbreiteEindimensional_m should give 0.1. EndklemmAbstand_m should give 0.03 when no end clamp is found. Both spacing overloads should return equal results for the same p_Hochkant, whatever spacing and orientation arguments are passed. Another check should confirm that Schienentyp can still be set and read on the concrete class.